The desktop test helper's window lookup can return the wrong window. When the test process itself already shows windows with matching titles, such as the program's own forms hosted in-process, the wait returns one of those and not a window opened by the launched program. Tests then drive the wrong window. The lookup should only ever return windows that appeared after the program was started.

Right now `WaitForWindow` runs xdotool's visible-window search by name and returns the first ID it gets back. It makes no distinction between windows the launched mono process opened and windows already on the display. The test process can show the program's forms too, so a pattern like the main window title can match a stale window. The search returns at once with that ID, and the test acts on something the launched program never created.

My fix is to take a snapshot of every visible window ID at the very start of the `Desktop` constructor, before copying the folder and starting the process. `WaitForWindow` then skips any ID in that snapshot. Filtering by the launched process's PID is another option, but it depends on each window setting its PID property, and I'd rather not rely on that under mono. A before-and-after set needs nothing from the windows. The output split on line feeds can hold an empty string when nothing matches, so I drop empty entries explicitly, and I return Nothing as before on timeout or when the program exits. One edge case remains: a window that the test process opens after the snapshot can still be picked. A test should show a same-titled window before constructing `Desktop` and check that the ID returned differs from it.